In StartHttpListner, the local flag that is returned is called isPrivacySetToTrue, but what it holds is whether the HTTP listener actually started. It is false even when consent is true but InitializeHttpListner fails. Anyone reading or changing the method is misled about what the return value means. The variable should be named after what it tracks, and behaviour must not change.

Right now StartHttpListner sets a local boolean to false. When the gather-data property is empty or parses to true, it assigns the result of InitializeHttpListner to that boolean. Otherwise it checks the PrivacyConsentSetting registry value, and if that equals "true" ignoring case, it assigns the InitializeHttpListner result in the same way and fires off the unawaited save of GatherConsentSetting. The boolean is returned at the end, and it stays false when the listener was not started or an exception was logged. So the value has nothing to do with privacy itself. Privacy only gates the call, and the flag records the outcome of InitializeHttpListner. The name isPrivacySetToTrue suggests a caller could read a false return as "consent is off", when it can also mean the initialization failed.

I'll rename it to isListenerStarted at the declaration, at both assignments and at the return. That is a pure local rename, so the signature, the control flow and the return semantics stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change because of it. Callers that may have interpreted the result as privacy state still need a look. Existing tests should keep passing unchanged. Useful ones would pin that the method returns false when consent is true but InitializeHttpListner returns false, and false when consent is off.